The shared warehouse and stock-code text boxes that the transaction screens inherit are named `bt` and `bu`. These names say nothing about what the fields hold, so the clear, validate and focus logic on every screen is hard to read and easy to get wrong. The fields should have names that plainly mark them as the standard warehouse and standard stock-code boxes. Everything a user sees and does must stay exactly as it is today: which fields appear, what they default to, where focus goes, and how input is checked.

On this screen (the old/new stock code one), the warehouse box is created with `cChain.CreateTB(eFieldType.Warehouse)`. It is stored in `bt`, and its `Parent` becomes the last button. `bt` is then what gets cleared and focused on a full clear, and what gets cleared again when `FirstScan` is `eSerial`. It is passed to `gmdlChecks.CheckWH`, and it takes focus again when `Window.mBoxPostError()` reports a failure. The field itself works. The trouble is only that `bt` means nothing to a reader, and `bu` on the other screens is no better.

These members are probably declared once in a shared base class, so renaming them there forces every screen that uses them to change together. The job-screen, physicals and transfer-style forms need the same treatment. I am choosing a plain rename over local aliases or wrapper properties because aliases would leave two names for one control and keep the confusion. A rename is purely mechanical. I will go with `tbStdWhse` and `tbStdStock`, which follow the existing `tbSerial`/`tbOldStock` naming.

The edge cases are the spots where screens check `bt == null` or `bt is object`, since some screens create the warehouse box only under certain conditions. Those checks must keep their exact meaning under the new name. The compiler will catch any use I miss, but other files I have not opened still need a look. A test should confirm that focus, default-warehouse restoring, serial-first behaviour and the CheckWH/CheckStk results all stay unchanged.